Many method and variable names in the GradationGrid control say something other than what the code does. A paint handler that draws merged column headers is called as if it paints cells. Two selection-changed handlers are named as a cell-click handler and a numbered duplicate. The routine that syncs the colour picker to the current cell claims to apply cell styles. Hidden-row cleanup routines and the colour conversion pair are named loosely too. Every name should describe its actual job, so the grid code can be read and changed safely. Behaviour must stay exactly the same.

PaintCells does not paint cells. Its own comment says it draws one merged header over each listed column and its right neighbour, with a single background and caption. HandleCellClick is the handler for lineGrid. It returns early while lineGrid.IsSelecting is set, so it is a selection-changed handler, not a click handler. HandleSelectionChanged2 does the same job for gridView, the material grid. ApplyCellStyles styles nothing. It resolves the current cell, asks CellStyleApplier2.maf what kind of column that cell is in, collects a colour dictionary, and sets hoverColumnIndex or moves and later restores the scroll position. Its local variable position actually holds that column kind, and is compared against ConstantProvider.GetInt(31), the swatch kind used by the cell painter elsewhere.

The names are wrong because they describe a guessed purpose, not the body, so readers have to re-derive each method. I'm renaming rather than restructuring. PaintCells becomes PaintMergedHeaders. HandleCellClick and HandleSelectionChanged2 become HandleLineGridSelectionChanged and HandleMaterialGridSelectionChanged. ApplyCellStyles becomes UpdateColorPickerSelection, and position becomes columnKind. ResetRowStates only clears selection on hidden rows, so it becomes DeselectHiddenRows. RestoreCurrentRow is about a current cell sitting on a hidden row, so it becomes ClearHiddenCurrentCell. The comment in the line-grid handler that names both routines has to follow, or it will point at methods that no longer exist.

GetForeColor and GetBackColor both return their argument unchanged today. One could fold them into a single method or inline them away, but their call sites show two distinct directions. GetForeColor is used when writing a gradient colour into blend.Color on a material node. GetBackColor is used before GammaConverter.Convert when filling the colour list. So I keep both as separate hooks and name them for direction: ToStoredColor and ToDisplayColor. Merging them would erase the one thing the separation documents.

The same pass covers the sibling partial files, since a rename in one place has to match everywhere. The maf result there becomes columnKind as well. PaintCellBorder and PaintStatusIcon become PaintCheckBoxCell and PaintSortedHeader. The sort routines fcm and fcn become HandleSortCompare and CompareCells, and inside the sort loop val, Compare and sortColumn become level, result and sortColumnIndex. In the label colour list, OnSelectionChanged becomes OnLabelColorIndexChanged, and both the detach and the reattach must use the new name. RefreshComboBoxes becomes CopyComboValueToSelection. The call of ApplyCellStyles from the check-handling path in another partial becomes UpdateColorPickerSelection.

The risk is event wiring. These handlers are probably subscribed in designer code or in a constructor I still need to check. A missed subscription fails to compile, which is fine. A reflection- or string-based hookup would fail silently, so I'll search for the old names as strings too. Because UpdateColorPickerSelection accepts an object that may not be a GridView, that path needs no change. Nothing here may alter control flow, the GetInt(31) comparisons, or the IsSelecting guards.

For verification, a build proves the references line up. A test should then pin down behaviour that depends on wiring. Changing the selection in either grid should still update the colour picker and hover column. Hidden rows should end up deselected without the selection handlers re-entering. Sorting should still tie-break by the secondary column and then the text column. Swapping the label colour list should raise no selection events.